The check tests for the 2017 views have drifted. The class summary only mentions 032's formula services, but the class is also meant to cover 004's batch and single-unit checks on a 2017 account set the test builds. One test in the class, about an import closing the analysis-table checks until the analysis tables are rebuilt, is really about the data state after an import, not about checking. It belongs with the import tests. The class also exposes its setting file, unit and table helper to the whole assembly. Please make the class describe, contain and expose only its own check concerns.

Today CheckTests has a summary that describes only 032's formula services: the formulas the check screen lets run, the temporary check, and the check with last year's tables that saves its tips in 028's validtip table on MariaDB. The class is also the place for 004's batch and single-unit checks on a 2017 account set made by the test. I'll rewrite the summary so those checks sit next to the formula services. I'll keep the part saying that the formula queue, compiled formulas, temporary tips and 028's data layer are process-wide, and that the class runs in the non-parallel "IxvoLia data layer" collection.

The last fact, AnImportClosesTheAnalysisChecksUntilTheTablesAreBuilt, only calls DataState.Instance.jbEdit and fxbProduce and asserts isFxbjyEnabled around them. It runs no formula and checks nothing in the check sense. It states what an import does to the analysis-check gate, so it fits with the import tests, next to the base-year analysis import (snfxb) level-code test. I'll move it there unchanged rather than rewrite it, so it pins down the same thing: after jbEdit the analysis checks are closed, and after fxbProduce they are open again. Once it is gone, nothing left in this file probably needs the IxvoLia.JTableLibUnity namespace, only its Model sub-namespace. I'll drop that using and let the build confirm it. The receiving test class needs that namespace for DataState, which I still need to check there. DataState is process-wide singleton state, so the moved test also needs to stay in the same non-parallel collection in its new home.

SettingFile, Unit and Table(name, j01) are internal, which lets other test classes reach into this one. I want them private so the class stands alone. Before narrowing them I have to search the test project for any other user of CheckTests.SettingFile, CheckTests.Table or an instance's Unit. If another class still relies on them, that class needs its own copy or a shared helper, not a wider scope here. The compiler will flag any reference I miss, so a clean build is the real check.

No behaviour of the code under test changes. What I need to confirm is that the whole suite still builds and that the moved fact still passes from its new class. The check facts here should also keep passing with their helpers private.